Scroll-view widgets refer to the init and update events of eFUIScrollViewEvent by many different spellings (InitItem, INIT, e_InitItem, onInitEvent, REFRESH and others). The snowman award widget and its siblings should all use one consistent name per event, so that list items are still built.

SmanAwardWidget subscribes onInitItem under eFUIScrollViewEvent.InitItem in Start and unsubscribes under the same key in OnDestroy. onUpdateItem is handled the same way under UpdateItem. Across the project the init event appears under several aliases, and the update event under several more. The set of names is being settled on Init for item initialisation and UpdateItem for updates. InitItem is probably not meant to remain a valid member. If it stays in use, this widget either fails to compile or listens on a key the scroll view never raises.

The fix is to switch both the add and the remove in this widget to Init. They must use the same key, or OnDestroy leaves a dangling handler. UpdateItem already matches the chosen name and stays as it is. The same rename is needed wherever the old aliases appear. That includes the anniversary snowman, puzzle, magic mirror, yarn rank, server war, boss kill and gift widgets. It also includes the progress widgets, where only the Start registration is being changed, and I still need to check their teardown. A test should confirm that opening the award list fills its items through onInitItem, and that destroying the widget unsubscribes cleanly.